The HTTP sensor's data feed definitions (total time, download time, download size, connection time and resolve time) set their rate unit to `AsData`. That value does not line up with the shared `RateUnitEnum` that the other sensors now use, so the HTTP sensor probably no longer builds against the shared library. These five feeds are plain measurements with no per-time rate. They should carry the same "no rate" value as the Ping, Connect and XPath sensors, so the HTTP sensor compiles again and its values are formatted the same way as theirs.

The method that returns the HTTP sensor's data feed definitions builds five `DataFeedDef` entries, with ids 0 through 4. All five are `DataFeedDefType.Integer` with format "0". Four use "ms" as the unit and the download size uses "Byte". Each one sets `RateUnit = RateUnitEnum.AsData`.

Across the sensors, references to the shared types are being brought in line with what the shared library defines. Ping and XPath move from `RateUnitEnum.None` to `RateUnitEnum.none`. The Connect sensor already uses `RateUnitEnum.none`, and the default overload of `LanguageTagHelper.CreateSensorValueTag` passes `RateUnitEnum.none` too. `AsData` is probably not a member of the enum any more, or at least it is not the value the other sensors treat as "no rate". That would leave this file as a build break or an odd one out.

I am going with `RateUnitEnum.none` rather than looking for another rate member. These feeds report a single measured value per check, in milliseconds or bytes. They are not amounts over a time period, so no rate conversion applies. `none` is also what every sibling sensor and the helper's default path use, which keeps formatting consistent. I am leaving the description, display name, type, unit, format, adjustment factor and UseSpace unchanged on every entry, because nothing about them needs to change.

One thing still needs a look: if `AsData` ever had its own formatting behaviour, I need to confirm how the tag-building code handles `none`. It should display the raw value with its unit and nothing else. The download size in bytes is worth checking in particular, because its value could be large. Other files are being updated alongside this one for the same enum and type alignment, so the whole solution should be built together. A test should call the definitions method and check three things. There should still be exactly five entries with ids 0 to 4. Every entry should have `RateUnit` equal to `RateUnitEnum.none`. The units should still be "ms", except for the download size, which stays "Byte".